The world settings hard-code a default resource baseline of 50, both as the field initializer and as the fallback when a saved or supplied value is zero or negative. This duplicates the living-world system's own notion of the managed resource target, and the two can drift apart. New and repaired worlds should start from whatever target the living-world system manages toward.

Right now WorldSettings initializes resourceBaseline to the literal 50. In the constructor that receives the settings, any resourceBaseline of zero or less is reset to 50, next to the islandSize normalization that turns zero or negative sizes into 10 and clamps larger ones to 10. The living-world code already exposes LivingWorld.ManagedTarget, so the same number sits in two places. If that target is ever tuned, fresh worlds and repaired saves would quietly keep 50. I'm pointing both the initializer and the fallback at LivingWorld.ManagedTarget instead of adding a separate settings constant, so there is only one source of truth.

Using it as a field initializer requires ManagedTarget to be a compile-time or static int that is accessible here. I still need to confirm that. The guard stays "<= 0", so a saved positive baseline is kept as is. A test should check that a default WorldSettings and one with resourceBaseline set to 0 or a negative value both end up equal to LivingWorld.ManagedTarget, and that a positive custom value survives.